Clean up redundant explicit casts in the particle rotation code. Values are already converted implicitly when assigned to the float rotation field, so the casts only add noise. The cleanup is wanted to match similar tidying elsewhere in the plugin, with no change in behavior.

When listObjectData[n].particleRotation is non-zero, the particle setup assigns array[i].rotation in three places. With particleRotationMode set, it uses UnityEngine.Random.Range(1, particleRotation). Otherwise it takes an int range from -r to r-1 and replaces a 0 with ±1. Each of these int results is wrapped in an explicit (float) cast. The cast is redundant because C# converts int to float implicitly on assignment to the float field, and for these small magnitudes the value is exact.

I'll drop the casts rather than change the Range calls to float overloads. The float overload of Random.Range includes the upper bound and returns fractional values, which would change the integer spin behavior the comment describes. For the ternary, both arms are int literals, so the result is int and converts the same way. Nothing else here needs to change. A test, if any, should check that rotation is still a whole number within the same bounds and never 0 in the signed mode.